Each time a menu is opened or closed with the render-to-texture transition, the temporary render texture used for the screenshot is never freed. Repeated menu transitions therefore leak GPU memory. The temporary texture should be released once the screenshot has been captured, and the render camera should be shut down cleanly on both the opening and closing paths.

The opening path captures the screen through PTextureCamera into BuffTex. It then clears RenderTexture.active and the camera's targetTexture and deactivates the camera, but it never frees BuffTex. The closing path in CloseRenderMenu reads pixels from the active render texture into a new Texture2D and moves on to build ScrShotMenuObj. It leaves the render texture active, the camera targeting it, and the camera object enabled. A RenderTexture holds native GPU memory that garbage collection does not reclaim, so every transition probably leaks one.

Once PrTex has been filled by ReadPixels and Apply, BuffTex is no longer needed. Right there I can detach it by clearing RenderTexture.active and PTextureCamera.targetTexture, deactivate the camera, then call Release and Object.Destroy. It must be detached before it is destroyed so nothing still points at it. The opening path gets the same Release and Destroy after its existing detach. BuffTex is probably allocated elsewhere for each transition, and that still needs checking, otherwise the next use would hit a destroyed texture. A test should run many open and close cycles and check that the number of live RenderTexture objects does not grow.